Frames arriving over TCP, COM or simulation never get processed: the form signals that data arrived, but nothing responds, and the delegate types the form relies on are probably not declared at all. Also, with the Ethernet-status conversion enabled, one kind of status line becomes a frame that ends in a stray comma and has no checksum. Received frames should reach the processing code, and converted frames should be well-formed.

The form declares `Public Event DatosRecibidos As DatosRecibidosEventHandler`, and `AnalizarDatosDeEntradaCOMoTCP` raises it with the last complete frame. `WinSockCliente_DatosRecibidos` has the right signature, but it is a plain private sub with no `Handles` clause, so raising the event reaches nobody. The delegate type the event uses is probably not declared anywhere, and neither is the delegate `WinSockCliente_DatosRecibidos` probably passes to `BeginInvoke` when it is called off the UI thread. I'll declare both delegates, `DatosRecibidosEventHandler` and `Delegate_ProcesarTrama_Entrada`, in the events region, next to the event. Then I'll add `Handles Me.DatosRecibidos` to the sub. I'm choosing that over an `AddHandler` in the constructor because the wiring stays visible where the handler is defined.

In the Ethernet-to-NMEA conversion, the branch just above `Case Else` ends with `arrDatos(34) + ","`. That leaves a trailing comma and no checksum. I'll drop the comma and append `Mod_Funciones.CheckSum(salidaNemea)`. I'll also return right there, so nothing after the Select can change the frame again. `EnviarTrama` only adds a checksum when the character at position length-3 isn't `*`, so it won't add a second one.

Tests should check two things. First, raising `DatosRecibidos` from a worker thread gets queued onto the UI thread. Second, a status line for that case converts to a frame ending in the d1 field followed directly by its checksum.